Stopping a case with the closing option closes the destination, but that destination's slips for the case still return instruction data afterwards. Closing should also close its slips. A slip lookup for that case and destination should then report that the slip has no instruction data ("指定した伝票に指示データがありません！"). Otherwise handhelds can keep picking against a destination that is already closed.

The existing test stops case K0000005 with closing. It checks that KS006 4 1 is recorded in Closes, that the case setting is gone, and that line 1 of KS006 still reads "open". It never asks for the slip. I expect the stop-with-closing path marks the destination closed but leaves its slip rows alone, so the slip query still finds instruction data. That probably needs a look in the stop handler. My approach is to close or remove the slip data for that case and destination in the same operation, rather than having the slip lookup cross-check the closes table. That keeps the slip query simple.

The line-level status must not change. The existing assertion that KS006 line 1 stays "open" pins that. I'll rename the test to say it also covers slips. I'll then assert that Slip("K0000005", "KS006") returns exactly the no-instruction-data message after the stop with closing.